Informational messages in the inventory count window do not go through the confirmation dialog the same way as in the other windows. Every window that only needs to show a message should open the shared dialog the same way, as a plain information box with a single acknowledgement.

In the inventory count window, ShowMessageAsync builds a ConfirmDialog with a showOnlyOk flag and awaits it modally. The other windows each pass a different flag for the same intent: showCancel, isAlert, isInfoOnly. ConfirmDialog is probably being settled on a single infoOnly parameter. That would leave showOnlyOk as an argument the constructor no longer accepts, or one whose meaning drifts from the other windows. I'll pass infoOnly: true and keep the rest of the lambda as is, still awaiting ShowDialog<bool>(this) and ignoring the result. ConfirmAsync keeps the plain message constructor.

I still need to look at ConfirmDialog itself and search for any remaining old flag names elsewhere in the project. A build should confirm that no caller was missed. A simple UI check should confirm that the inventory message box shows one button and still blocks the count until it is dismissed.